Two option lists in the typographic feature code map the wrong labels. The "目" artifact option produces a statistics artifact, just like "统计", and the "上/下" layout option applies the left/right layout. Each label should produce the artifact type or layout it names, so users get what they pick.

The artifact-type option list pairs "索引表" with ReferenceTable, "纲" with Outline, and both "目" and "统计" with ArtifectType.Statistics. So picking "目" is the same as picking "统计", and the details artifact can't be chosen. In the layout options, "左/右" and "上/下" both map to TypographicLayout.LeftOrRight, so the vertical choice does nothing different. Both look like copy-paste slips. The fix is to point "目" at ArtifectType.Details and "上/下" at TypographicLayout.TopOrBottom. I still need to confirm those enum members exist before relying on them.

Reordering or rebuilding the lists isn't needed. Only the object values are wrong, and the labels and their order should stay as they are. Apply probably passes the chosen value straight through, so I should check whether Apply or the rendering code handles Details and TopOrBottom, or whether they were unreachable until now. A test should pick each label and assert it yields a distinct, matching enum value, with no two labels in a list sharing a value.